The custom views in Mobile.Android.CutomUI claim behaviour they don't have. VisitItemList's summary says it raises VisitItemListEvent, yet the class holds only constructors. It also carries an unused XML-inflation constructor. The docs and surface should match what the classes actually do.

Right now VisitItemList is an empty LinearLayout subclass with two constructors: one taking a Context and one taking a Context plus an IAttributeSet. Its summary promises "a list of visit items, raising VisitItemListEvent with the id of the item concerned", but nothing in the class raises or even references that delegate. CheckBoxButton, ToggleButtonImages and IdButton follow the same pattern. The ViewCache comment likewise describes state that nothing stores. I'd rather reword the summaries so they only say which delegate names the class than add event plumbing nobody has asked for.

The IAttributeSet constructor is what layout XML inflation needs. I'll drop it, along with the Android.Util import that exists only for it, but first I need to confirm that no layout resource declares these views. The build should still compile and the Context-only constructor must keep working for views created in code. If any layout does reference these views, inflating it would fail at runtime.